Many tests spell out the same tap sequences word for word: opening the quest board from the lobby, opening the world map, and going on from the world map to the stage list with potions equipped. It is noisy and fragile. I want these routes written once and reused by every test.

Right now `GameRun.Run` takes a params array and hands each string to `ExampleHost.Run` as one command. Tests in StoryTests, QuestTests and ShopTests repeat "tap LobbyBtn ShowMasterDetailBoard LobbyBtn", then either ShowQuestBoard or ShowWorldMapUI, then "wait 1". Some go on to AutoEquipHpPotion and StartStory. I could add helper methods that run these steps, but callers often put a route in the middle of a longer `Run` call, next to loose commands. A string constant fits straight into that params list. So I'll let `Run` split each argument on '\n' and send each line as its own command. A route then becomes a multi-line constant, and StageList can be built by concatenating WorldMap with its extra lines.

Existing one-line commands contain no newline, so they split into one piece and behave as before. A trailing newline would send an empty command, so the constants must not end with one. All the test files need their repeated sequences swapped for the constants. The tests themselves should confirm that a constant gives the same screens as the written-out taps, for example the stage list showing after StageList.